The tab chart loses track of the current note when some notes cannot be placed on any string. Notes without a value, or notes below the lowest string, get no x position, so every index after them points at the wrong note. The chart then centres the wrong note or skips centring altogether. When the chart is zoomed, scrolling near the end also snaps to the wrong place, because the snap ignores the zoom factor. The wanted outcome is that asking for note i always centres note i, and that the end snap lands the piece's right edge on the control's right edge at any zoom.

The index handler takes newValue as an index into XPositions, and its comment admits that this only works if newValue is below XPositions.Count. In the draw loop, XPositions gets an entry only after DrawString, so it holds x values for drawn notes only. Notes with a null NoteValue are skipped by the continue. Notes whose StringNumber is negative are never drawn. Either case shifts every later note down one slot, and a high index can fall past the end. The fix is to push RenderX for every note at the top of the loop, before the null check. That keeps XPositions the same length as the note list, and an undrawn note takes the x where the next drawn note will go. Filling gaps by adding a count afterward is worse, because there is then no sensible x to record. The fingerboard chart needs the same change, but there the add comes after the note is placed, so a skipped note keeps the previous x.

The end-pin branch compares InfWidth with Width, which are in different units, since InfWidth is unscaled and Width is in screen pixels. It then sets InfTranslationX to -(InfWidth - Width) without dividing by CustomScale. Elsewhere InfTranslationX is in content units, as in the centring branch's (mid - center) / CustomScale. So the condition becomes InfWidth * CustomScale > Width, and the offset becomes -(InfWidth * CustomScale - Width) / CustomScale. At scale 1 both are unchanged. The pan limit and the fingerboard chart need the same unit correction.

Tests should cover a chart whose first notes lie below the lowest string and check that the asked-for note is centred. A pan at scale 2 should stop at (Width - 2 * InfWidth) / 2, and a later 50-pixel drag should move it by 25.